Two panel-manager problems. First, creating a panel that is already loaded (for example one that was preloaded or hidden) just hands it back without making it visible or putting it in front, so it can stay hidden or sit under other panels. Second, if a panel is shown again while its close or hide animation is still playing, the animation ends by destroying or deactivating it anyway. As a result, the panel the player just opened disappears. Re-showing should win.

In the panel manager, CreatePanel with a name already in _panelDic only calls prefabFinish on the stored GameObject. It never activates it or brings it to the front, so a preloaded Shop panel comes back inactive and under its siblings. ClosePanel starts ClosePanelForFade, and HidePanel starts FadeOut when the panel has an enabled Animation with a ViewClose clip. Each coroutine waits out the animation and then, with no further check, removes the panel or calls OnHide and SetActive(false). A ShowPanel during that wait goes through FadeIn and EnterPanel, but the pending coroutine still finishes afterwards and undoes the show.

My fix tracks the in-flight closes and hides in two sets of GameObjects. ClosePanel and the animated branch of HidePanel add the panel, and FadeIn removes it from both. Each coroutine then only finishes if it can still remove its panel from the set. I prefer this to stopping the coroutines, because FadeOut still has to run the caller's func callback. In the existing-panel branch of CreatePanel I activate the panel and call SetAsLastSibling before prefabFinish.

The tests should pin down several cases. Closing and then showing during the animation must leave Bag alive, active, and reported by IsShowPanel. A hide followed by a show logs OnShow with no OnHide. A later uninterrupted hide still deactivates the panel and logs OnHide exactly once. Creating a preloaded Shop shows it as the last child of the canvas.